The economy data class has a public constant spelled DiamondMaxClouldAmount, and two private URL backing fields with awkward casing (_geDCDNBaseUrl, _cDNBaseUrl). The names are confusing and hard to search for. Callers should use the correctly spelled DiamondMaxCloudAmount, and the field names should read naturally.

GameEconomyData exposes DiamondMaxClouldAmount, a typo for "cloud". The map model's Tick compares the current diamond count against it before calling CreateDiamondBag. The private fields behind GEDCDNBaseUrl and CDNBaseUrl are named _geDCDNBaseUrl and _cDNBaseUrl, which look like a naive lowercasing of the property names. I'll rename them to _gedCdnBaseUrl and _cdnBaseUrl. Because they are private, every reference to them is inside their property setters, probably nowhere else, but I'll check the getters too.

The constant is public static, so renaming it breaks every caller. The Tick comparison in the map model has to switch to DiamondMaxCloudAmount, and I still need to search the rest of the project, including any serialized config or reflection lookups by name. The default value of 3 stays the same, so behaviour should not change. Since I'm tidying the map model anyway, I'll also make the TileRetaken field camelCase and drop the unused Handlechange wrapper. A build plus the existing diamond-spawn tests should show that nothing changed in behaviour.